A local variable in the video-building routine, the one that holds the ffmpeg arguments for stripping the audio track, has an accented "à" in its name. It works, but it is hard to type and easy to miss when searching for "audio". It also looks like a typo to anyone reading or grepping the code. The name should be plain ASCII and spelled the way every other identifier in this file is. The ffmpeg commands built and run must not change in any way.

The routine builds two ffmpeg argument strings before running them one after the other. One drops the audio from the source video into a temp video.mp4, and the other extracts the background track at the configured volume into bg.mp3. The first string lives in a local named with an accented "à". When the video is much longer than the voice track (the check compares `video.duration - voice_duration` against `10000 * 10000`), that same local is reassigned to a trimming, re-encoding libx264 command. It is then passed to `Ffmpeg.RunCmd`. C# accepts the non-ASCII letter, so nothing is broken at runtime. The name is simply a trap: searching for "audio" skips it, and retyping it by hand produces a different identifier and a compile error.

The fix is a pure rename to `ffmpeg_params_audio_none`, matching the plain-ASCII style of `ffmpeg_params_bg`. I'm renaming rather than restructuring the command building because the goal is readability with no behaviour change. The string contents, the conditional reassignment and the order of the two `RunCmd` calls stay exactly as they are.

There are three references: the declaration, the reassignment inside the duration branch, and the `RunCmd` call. All three must change together, or the build fails on an undeclared name. Because it is a local, nothing outside this method can depend on it, but I'll still search the file for any other accented spelling. A test would not add much here. The useful check is that the project compiles and that the ffmpeg argument strings produced for both the short and the long video cases are byte-for-byte the same as before.